This utility class mixes approaches. GetCursorPosition reads the pointer through the Windows Forms Control.MousePosition, which drags in a WinForms dependency. The command-sending helper builds its own cancel prefix and calls doc.SendStringToExecute directly. Both should go through the project's common native and send-command paths, so the class behaves consistently.

GetCursorPosition reads System.Windows.Forms.Control.MousePosition and copies X and Y into a Point. It then converts to DIP only when inDIP is true, so the value is in pixels first. The Win32 helper probably returns the same physical-pixel coordinates, but I still need to confirm that Win32.GetCursorPosition returns a Point in pixels and not DIP. If it already scaled, FromPixelToDIP would scale twice. After the switch, the WinForms reference here may be unused, and I should check whether anything else in the file or project still needs it.

The command method logs usage when usageName is set. It then calls doc.SendStringToExecute with an optional "\x03\x03" cancel prefix and a trailing space. A SendStringToExecute overload in this class takes cancelRunning, so I'll route through it with the same true, false, false flags. I need to check that the overload adds the same prefix and trailing space, or behaviour changes. A test should pin the exact string sent with cancelRunning true and false, and check that the inDIP conversion runs exactly once.